The title scene's loot crate only ever pays out coins. Opening any crate just adds coins, even though the crate is supposed to sometimes hand out weapon trophies and character trophies that the Weapons and Characters menus count toward unlocks. Separately, buying a coin pack from the Coins menu completes but never adds the coins. I want crates after the very first one to pick fairly among coins, each weapon trophy and each character trophy, with the trophy showing up in the menus. I also want a completed coin pack purchase to credit its coins.

Right now the scene builder gives the crate a single reward child, "CoinReward", with one TrophyItem named "Coins", and sets box.items to just that. The CrateOpen clip fires "GiveCoins" at 0.5 seconds, so the coin path is the only reward path the animation ever reaches. LootBox is getting a GiveLoot method that reads GameData.firstCrateDone and picks a random index into items. Index 0 means coins. Any other index activates that item, plays its Animation, and then either unlocks the character or raises the pickup level for the weapon. So the scene has to supply a matching item list, and the clip event has to call GiveLoot instead of GiveCoins.

I'll build the list with coins first, because GiveLoot treats index 0 as coins. After that comes one trophy per weapon from UpgradeItemType.PISTOL through LIGHTNING, then one per character from CharacterType.ELLE through ROB, named with characterNames[(int)c]. Every reward needs the same setup: a UI object under the crate, an Animation that GiveLoot will Play, and a TrophyItem with trophyName and thingName. I'll pull that into one small helper instead of copying the coin block again and again. Weapons get itemType set. Characters get isCharacter and characterType set. Indexing characterNames by enum value assumes that array lines up with CharacterType over that range, and I should check that. Iterating the enums by range also assumes the values are contiguous.

For coin packs, UnibillWiz's purchase switch sends every index past the characters to the default branch, which only logs. That handler will look up a MenuItemCoins by unibillIndx in a new coinPacks array. Nothing fills that array yet, so CoinsMenu has to hand its built packs to unibill.coinPacks. Otherwise every lookup misses and we are back to the log message.

For tests, a crate run should pin down that later crates can give a weapon trophy and that the Weapons menu shows "1 / needed" for that weapon. The loop needs a cap, since the draw is random. A test should complete a "coins.1000" purchase and check that the coin count reaches 1000. The old reward-timer rule test covers SampleTimerWiz, which is apparently being dropped elsewhere, so that test goes too. An existing test already checks that the first crate leads to the weapons menu, and it should keep passing now that the first crate always gives coins.